When a restore item fails and the automatic retry runs, the item is marked as already retried even when no download is started. This happens when the FTP server cannot be reached. The item then never gets another retry and just sits there. Its status also does not show that the download failed. This happens in both places where retries are run. An item should count as retried only when its download has actually been handed off. When the reconnect fails, the item should show as failed so users can see what happened and the retry pass can try it again.

Right now the retry block calls UpdateLocations and then takes one of two routes. If bLocal or bCloud is set, it queues RestoreFTP on the ThreadPool. Otherwise, when bSkipServerAuth is false, it checks FTPConnected(). If that succeeds it queues the download. If it fails it reports s_Unabletoconnect, clears DownloadinProgress, calls DoLogin(false) and DoLogin(true), and probes FTPConnected() again. After all of that, no matter which route ran, it writes the "Retrying -" log line, sets RetryDone to true, and calls UpdateProgressItem. The same code appears twice in the file.

The trouble is that RetryDone is set even when nothing was queued. That covers the failed-connection route, and it also covers the case where bSkipServerAuth is true and neither route runs. Since RetryDone is what keeps the retry pass from picking the item again, an item whose reconnect failed is silently given up on. Its Status also stays at whatever it was before, so the UI does not show a failure.

My fix sets RetryDone = true right before each ThreadPool.QueueUserWorkItem call, in both the local/cloud route and the connected FTP route, and drops the unconditional assignment at the end. In the unable-to-connect route I set Status to RS_DOWNLOAD_FAILED before the DoLogin calls, so the UpdateProgressItem call that follows shows the failure. I considered leaving the final assignment in place and clearing the flag in the failure route, but that reads worse and is easy to get wrong. Tying the flag to the act of queuing makes the rule plain. The existing comment about the "Base items" branch not being marked still holds, and I'll reword it to say that marking happens only when a download is queued. Both copies of the block need the same edit.

Edge cases: when bSkipServerAuth is true and no route runs, the item now stays unmarked and keeps its current Status. That seems closer to the intent, but I should check that the retry pass can't loop on it forever; how the pass selects items still needs a look. I also need to confirm that setting RS_DOWNLOAD_FAILED here doesn't clash with code that treats that status as final. A test should cover three things: a reachable local/cloud target leaves RetryDone true and queues the work; a failed FTPConnected leaves RetryDone false with Status equal to RS_DOWNLOAD_FAILED; and a later retry pass picks that item up again.